The helpers that locate the main and enterprise CUI menu files are named only by a numbered suffix: CuiLocationFromRk_1, _2 and _3, plus the enterprise variants EnterpriseCuiLocationFromRk_1, _2 and _3. The names say nothing about what each step does. One reads the menu name from the registry, one reads the support search paths, and one checks and normalises the candidate file. This makes the lookup hard to follow and easy to misuse when writing the AutoCAD and Bricscad profile subclasses. These helpers should get descriptive names. Behaviour must not change.

Today the base persistent unit resolves the main menu in three steps. `CuiLocationFromRk` calls `CuiLocationFromRk_1` to read the main menu value under the GenCfg key. If that value holds a backslash, it is used as the path and checked with `CuiLocationFromRk_3`. If not, the abstract `CuiLocationFromRk_2` supplies search directories, and each directory is joined with the name and checked until `_3` returns true. `_3` accepts only .cuix or .cui, tries both when there is no extension, and clears `cuiLocation` on failure. The AutoCAD unit copies this pattern for the enterprise menu with its own `_1`/`_2`/`_3`. The AutoCAD unit splits the "ACAD" value on semicolons, and the Bricscad override reads "SRCHPATH".

None of this is broken. The problem is readability. A numeric suffix forces a reader to open every helper to learn what it returns, and subclass authors override `_2` without the name telling them it means "search paths". I will rename by role. `MainMenuNameFromRk` and `EnterpriseMenuNameFromRk` return the registry value, which can be a bare name, not a location. `SupportSearchPathsFromRk` and `EnterpriseSearchPathsFromRk` return the directory lists. `CheckCuiLocation` and `CheckEnterpriseCuiLocation` do the validation that also normalises the path. I considered merging the main and enterprise paths into one parameterised routine, since they clearly duplicate each other. That would change structure and risk behaviour, so it stays a pure rename for now.

Every call site and override has to move together. That covers the abstract declaration and both subclass overrides of the search-path method, the two calls in the validation code that build "NotExists.MenuFile|" messages, and the enterprise path in the AutoCAD unit. The members are protected, virtual or abstract, so any other subclass in the solution that overrides the old names would no longer compile against the new abstract member. I still need to search the whole project for leftover references, including reflection or string-based lookups, though I expect none.

The edge cases do not move. The backslash branch, the TrimEnd before joining, the early return on the first hit, and the extension handling all stay the same. A test should pin the observable results. A full path is accepted. A bare name is found via the second search directory. An extensionless name resolves to .cuix before .cui. A wrong extension leaves the location empty. A missing file yields the "NotExists.MenuFile|" text with the raw registry value. Each case should be checked for both the main and enterprise menus.